Several server routes that the client now needs have no entries in the shared endpoint catalogue. As a result, callers must either hardcode controller/action strings or cannot reach the routes at all. The missing routes are: the Syveto member list and member deletion, updating an operation on a production order and reading its route, the purchase-invoice approval carry-over read, saving a given quotation, and the "getir" read on maxid. Each should be declared once in the catalogue, with the correct controller, action and HTTP verb. This keeps the rest of the code using one consistent source for routes.

The EndPoints static class is the catalogue of every API route. Each route is an ApiRequestOption property with a private setter, built from a controller name, an optional action, and a RequestType. Callers elsewhere probably read these properties instead of composing URLs themselves. Right now the catalogue has nothing for several routes the client needs to call. For jetstok it covers product get/delete, ERP creation, orders and stock, but no Syveto members. For uretimemri it has operation density, create-from-order and product tree, but no way to update an operation or fetch a route. Fatura has the purchase-invoice price update pair but no approval carry-over read. Teklif has detail, document link, filter list and approval, but no save for a given quotation. Maxid has only the base GET and getlistbytur.

This is a missing-declaration problem, not a behaviour change, so the fix is to add properties that follow the established pattern. I put each one inside the region of the controller it belongs to, so grouping stays by controller. The two Syveto entries are the exception. They have their own "syveto" controller string but sit next to the jetstok entries, because there is probably no separate region for them and they are related integrations. Someone may later want to give them their own region. I use the same constructor overload (controller, action, verb) as the neighbouring entries rather than inventing a new shape.

The verbs matter most. memberslist is a GET and member is a DELETE. The uretimemri "islem" update is a PUT, matching how UpdateTeklif uses PUT, and "rota" is a GET. alisfaturasionaydevir is a GET. I deliberately add no POST twin here, unlike alisfaturasifiyatguncelle, because only the read is needed. verilenteklifkaydet is a POST, and maxid "getir" is a GET. The action strings are lowercase, matching most entries, though JetStokProductDelete shows that casing is not uniform. The server routing is probably case-insensitive, but that is worth confirming. Property names follow no single convention: some put the verb first (GetUretimEmriRota), others put it last (MaxIdGetirGet, AlisFaturasiOnayDevirGet). I keep names close to their likely call sites rather than renaming existing entries.

Beyond this file, the callers that will use these routes still need wiring: services or view models that send the requests and map the responses. The server must actually expose these controller/action/verb combinations. That needs a check, because a verb mismatch fails only at runtime.

A test should assert, for each new property, that the controller, action and RequestType are exactly as intended. It should also check that no two properties share the same controller, action and verb triple, so that copy-paste mistakes in the catalogue are caught.